In the sky preview logic, the local copy of the source sky state is held in a single capital-letter variable, `S`. That reads like a type name and is easy to confuse with `SkyState`. Give it a descriptive name so the method is easier to read, with no change in behaviour.

The method first checks whether the preview may continue. It bails out and calls Stop() if permission is missing, the source is null or forced, the world changed, the time window has lapsed or the clock went back, or the day/night and blood conditions don't suit the preview kind. Otherwise it takes source.LocalCopy(), sets previewKind, previewProgress (Progress(now) when Progressive, else -1), blood = Kind == 3 and stormSea = false, then returns it. The local is named `S`. Next to the type `SkyState` and the parameter `source`, that name reads badly.

I'm renaming it to `preview`, which says what the object becomes. This is purely a local rename within one method, so nothing outside has to change and no semantics shift. Existing tests on preview output, such as blood only for kind 3, stormSea cleared, and progress -1 when not progressive, should keep passing unchanged.